When user accounts are attached to an SMTP external connector, they are currently created as POP3 connector user items, so the connector ends up holding the wrong kind of user records. Accounts linked to an SMTP connector should be created as SMTP connector users.

Inside the loop over `users`, each account is built with `mwItem.CreateItem` using `Constants.Connectivity.Objects.Pop3ConnectorUser.Guid`. It then gets the external connector ID from `mwItem.GUID`, plus user and email account IDs looked up through `emailAccounts`. The surrounding connector appears to be the SMTP one, so this object type looks like a copy‑paste leftover from the POP3 path. It probably makes the child items register under the wrong class, and they may not show up or behave correctly under the SMTP connector. The fix is to pass `SmtpConnectorUser.Guid` instead. The property names are generic `ExternalConnectorUser_*` ones, so they should carry over unchanged.

I still need to check that `SmtpConnectorUser` exists in `Constants.Connectivity.Objects`, and that the SMTP user class defines these same properties. A test should create an SMTP connector with several users and confirm each child item is of the SMTP connector user type. It should also confirm each child has the right connector, user and email account IDs, and that the POP3 path still creates POP3 users.